Several public members across the project carry misspelled names, for example OnRewardedVedioCloseed, BasicConfic, RemoveListenner, ReigsterIdentity and GetTableSolt. This makes them hard to find by search and awkward to read and autocomplete. Rename them to their correct spellings everywhere, without changing any behaviour.

In this class, ADInterface subscribes to ADManager.Instance.OnRewardedVedioCloseed and OnRewardedVedioShowed and forwards them as Event.OnRewardClose and Event.OnRewardOpen. Both events are declared and raised inside ADManager. Their names are misspelled, while the sibling event OnRewardedVideoLoaded is spelled correctly, so the set is inconsistent. I rename the declarations to OnRewardedVideoClosed and OnRewardedVideoShowed, including the Invoke calls in ADManager's event switch, and update the two subscriptions here. The handlers themselves stay exactly as they are.

A rename only compiles if every reference moves in the same pass, because C# gives no alias for a renamed event. The same sweep covers the other misspellings: BasicConfic becomes BasicConfig, RemoveListenner becomes RemoveListener, ReigsterIdentity and DereigsterIdentity become RegisterIdentity and DeregisterIdentity, DestoryActor becomes DestroyActor, and GetTableSolt becomes GetTableSlot. The tests that use these names need updating too. Serialized or reflection-based lookups by name still need a check. A clean build plus the existing tests should confirm that nothing else changes.